The spin-strategy code in SPIN_STRATEGY_OLD and the matching SLOTS fields are hard to read because many names say nothing about what they hold. There are pom-numbered temporaries, a PERFORMANCE_PREMENNA that is really the per-bet payout multiplier, helpers called tt and tt2, a reader called DW_fse_m2, and a rows list with a stray "2" suffix. Anyone reading the win-detection and payout logic has to trace every use to work out its meaning. I want these renamed to descriptive names so the code explains itself. Game behaviour, payouts and test expectations must stay exactly the same.

The win-checking path in this class works, but its names hide what it does. DEFAULT_WORLDS_check_whole_matrix_wins walks paths across the five reels. It compares cells with DW_fse_m2 and records them with DW_fsem. It counts the wins it finds in pom_int20 and passes that count to DEFAULT_WORLDS_sequence_winnings. That function multiplies the paytable value by PERFORMANCE_PREMENNA, which is set to the bet value divided by 10. Duplicate and subsequence checks compare text built by tt and tt2. None of these names says what it means, so I want a pure rename.

For the static field, BET_MULTIPLIER says exactly what the value is. The comment about integer division already explains why a small bet gives 0. The win counter becomes index_vyhry. The per-attempt sum in the best-of loop becomes vyhra_pokusu, and the coin flip that decides which half of the symbol range comes first under mega_nestastie becomes prva_polovica. These keep the Slovak style that the surrounding locals already use, such as zhoda, vypocet_vyhry and riadok_newest, so the renamed locals match their neighbours. I leave pom3, pom4 and the ALL.pom_* shared temporaries as they are. Those temporaries are probably used across other files, so renaming them would widen the change for little gain.

For the helpers, DW_fse_m2 becomes DW_sem. It only reads SLOTS.sem[a][b] and records nothing, and the doc comment on DW_fsem should name it with its new name. tt becomes sequence_text and tt2 becomes pairs_text, since tt2 produces the "[0,2][1,2]" style pair string. I also update the this_sequence_used_before summary so it no longer mentions tt2. The format and the substring-Contains semantics do not change. I considered replacing the string comparisons with a structural list comparison. That would change behaviour: a match counts any contiguous part of a stored sequence, not only an exact match. So that does not belong in a rename.

The cross-file rename is next_winnings_items_list_rows2 to next_winnings_items_list_rows on SLOTS. This is a public static, so every reader has to move with it. That means the allocation and Add in this class, the RemoveAt in this_sequence_is_better_than_subpart_used_before, and the partial SLOTS file that uses it to compute final_render_index and position the mark prefab. The existing tests reference it as well. I should search the whole project for rows2, tt(, tt2(, DW_fse_m2 and PERFORMANCE_PREMENNA before finishing. DW_fse_m2, tt and tt2 are public static, so other strategy classes might call them too. While I am in SLOTS, I also tidy the A/B-testing roll local to ab_testing_roll and betValue to bet_value, to match the snake_case used around them.

There are few edge cases, because nothing semantic moves. I need to keep the -99 placeholder arguments, the loop bounds, the `<` comparison against best_result_so_far (which starts at -1, so the first attempt is always kept), and the order in which lists are added to and removed from. If I keep the parallel lists next_winnings, next_winnings_money, next_winnings_items_list and the rows list in the same order, index alignment stays intact.

For verification, the existing SpinTests already pin down the behaviour I care about. One test checks that the 0,0,0,0,0 row path pays 12 and that vyherny_pomer is derived from best_result_so_far. Another checks a single winning rows entry per grid with the expected money. A third checks that the 1,0,1,2,1 path is found. They should pass unchanged apart from the field name. A project-wide build should also confirm that no stale reference remains.